MainPageState has a few spots where a value is copied into a temporary local only to be used once or passed straight on: the icon path while parsing a saved item string, the JSON array while building the item list, and the open-game panel when its timer runs out. These aliases add noise and make the code harder to read. Remove them without changing behaviour.

In three places the code creates a throwaway local that only mirrors something already at hand. When parsing an item string, the substring after the last "iconPath:" goes into iconPathTmp and is then assigned to iconPath. When filling the list, json is aliased as arrs and every IsArray, Count and index access goes through the alias. In OpenGmTimerOver, _openGamePanel is copied to tempGm before the null check and SetActive(false). None of these copies changes a value or isolates anything, so I can use the real variable directly.

I have to keep each result identical. iconPath now gets its value before onlyId = int.Parse(id) instead of after. If the parse throws, iconPath is already set where it used to keep its old value, so I need to check whether iconPath is read after an exception. For JsonData, the alias was a reference to the same object, so reading json directly behaves the same, and the cap that breaks once i > 14 stays. In the timer callback, reading the field twice is fine as long as nothing else sets _openGamePanel between the check and the call. That is probably true on Unity's main thread. Behaviour checks should cover it: parsing a saved entry gives the same id and icon path, the list still stops after fifteen entries, and the panel is hidden when the timer fires.